The schedule row constructor in the RALVEVIA schedules feature no longer compiles, because the planned schedule entry now reports whether a view schedule already exists as a property and no longer as a method. The row's status and default tick should behave exactly as before.

RalveviaScheduleRow reads entry.HasViewSchedule() twice in its constructor. The first use chooses the Status text, in this precedence: an existing schedule, then zero elements, then the remaining case. The second use decides _isChecked: the row starts ticked only when no schedule exists, ElementCount is above zero, and Config.IncludeAll is false. The entry type now exposes HasViewSchedule as a property, so both call sites break. I am changing them to property access. I am not keeping a method wrapper, and I am not caching the value in a local, because the property reads just as clearly. I am leaving the precedence and the conditions untouched.

Other callers of HasViewSchedule probably exist, such as the new ScheduleWindow. Those still need a look. A test should pin down both the status precedence and the initial tick. A row with 5 elements and an existing schedule should start unchecked. Walls with 5 elements and no schedule should start checked. A row with zero elements should start unchecked. An IncludeAll row such as Ramps should also start unchecked.